When a comparison ends on an equal paragraph, the scroll map does not align it: the last matching region is missing from the alignment points. Both documents should stay level at that final equal text, even when the two pages differ in height.

The segment-stitching loop in the scroll alignment code adds `leftAlignedSegment` to `fittingSegments` on each pass and then moves on to `rightAlignedSegment`. Once the loop ends, the segment it is still holding is never added, so the last aligned region is always dropped. If the final region is the only equal text, nothing aligns it at all. The fix is to add the held segment after the loop. That puts it through the same `segment.Length.U > 6` scrap filter as the others, so a tiny tail segment is still discarded. I should check what `leftAlignedSegment` holds before the first pass, so that the zero-iteration case adds a real segment and not an empty one. I also want to check the doc comment on page starts against the real start values in `ComputeAlignment`. It claims the first page's start is its bottom, and I suspect the starts are seeded with 0, giving one start past the last page.

The test compares two pages that both hold "same words", with a single `Equal` operation and no changes. The right page is 612 by 1584, about twice as tall as the left page, so the proportional mapping alone probably would not keep the text level. Only the equal paragraph's segment can produce an alignment point near 100 on both sides. The test should assert that point exists, within a tolerance of 1.